Loading a saved game slot or the saved config reads the file back in binary mode and accepts whatever types the file names. These files sit on the player's disk and can be edited or replaced, so loading a file could create objects of any type available to the game, not only the data a save is actually made of. Loading should accept only the game's own save data types, plus arrays and lists of those and of plain values. Anything else should be refused as a failed load, while existing saves keep loading as before.

Both load paths in MAUSavedGamesManager, one for the slots read from tempPath into savedSlots and one for m_config read from configPath, build a bare BinaryFormatter and call Deserialize on the stream. With no binder set, the formatter resolves whatever assembly and type names the stream carries. A save file therefore decides which types get built, not the code that reads it.

I plan to give each formatter a small nested SerializationBinder. Its BindToType resolves the name with Type.GetType, passing throwOnError as true, and throws a SerializationException unless the type passes a recursive check. The check unwraps arrays and List<>, then accepts primitives, string, and anything from the assembly that defines MAUSaveGameSlot. I prefer this to a hand-written list of save classes, which would break the next time a field of a new class type is added. Changing the save format is not an option, because existing saves must still load. Writing saves needs no change.

Some edge cases still need a look. Save classes may use decimal, DateTime, enums from outside the game assembly, or Dictionary. decimal and DateTime are not primitives, so saves that use them would stop loading. Both Deserialize calls already sit inside try blocks. I still need to confirm their catch clauses cover SerializationException, so a refused file is skipped and not crashed on. I need a using for System.Runtime.Serialization, and probably System.Collections.Generic is already imported for List<>. A test should pin down two things. A real slot and config must round-trip through save and load. A stream naming a type from outside the allowed set must be rejected, and the slot must not be added to savedSlots.